In the printed HistoROM statistics, event values are only converted to feet and inches when channel one uses that unit. If channel one is hidden or uses another unit, channels two to four show unconverted values even when set to feet and inches.

Right now the loop over boHistoROMDataContainer.HistoRomEventValueList runs only when isInchC1 is true, and the comment above it says so outright. ChangeValuesToInch already checks all four channels itself. So the gate on channel one is just too narrow. Judging by the comment, a hidden channel probably ends up with a false flag. That means a report where only channel two, three or four is in ft_in_8 or ft_in_16 is never converted. The fix is to enter the loop when any of isInchC1 to isInchC4 is true and leave the per-channel decision to ChangeValuesToInch. I don't want to duplicate its per-channel logic here or add four separate loops.

Edge cases: with no inch channels nothing changes. With only channel one in inches the behaviour stays as before, provided ChangeValuesToInch really does skip non-inch channels. I still need to check that it does, so mixed units don't get converted wrongly. A test should cover channel one hidden or metric while channel three is in ft_in_16, and expect channel three to be converted and channel one not.